The date-formatting code for generated documents stores its culture in a variable named `usCulture`, yet that culture is built from the user's current culture, not US English. The name misleads readers about how "[Date]" gets formatted. Rename it to state its actual meaning, and keep the output unchanged.

When the document is generated, the code builds a CultureInfo from CultureInfo.CurrentCulture.Name and formats DateTime.Now with the "d" short-date pattern before replacing "[Date]". The nearby comment already says it uses the current culture's pattern. The variable is still called usCulture, though, which suggests a fixed en-US format. Someone could "fix" the behaviour toward US dates, or distrust the comment. I rename it to currentCulture. I leave the construction alone, even though passing CultureInfo.CurrentCulture directly would be simpler, so the change stays a pure rename.

The same misleading-name cleanup is happening elsewhere: errorTx becomes errorDate in the commissioning code, and a pulse-duration variable is renamed to match what it reads. The output must stay identical. A test could pin "[Date]" to DateTime.Now.ToString("d") under a non-US current culture, for example de-DE, and check that the replacement still runs before "Date" is translated.